Event listeners registered with UcfContext.AddEventHandler do not reliably see calls made through the plugin manager (UcfContext.PluginOper). Callers expect every registered listener to receive PluginOper method calls such as GetOpendPlugins. This should hold whether the listener is added before the plugin manager is first used or after it already exists. Today one of those orderings is apparently missed, so diagnostics and hooks silently lose calls.

UcfContext keeps listeners in the static methodInvokeLisener delegate, and AddEventHandler appends to it. The PluginOper resolved from the container is probably not wired to that delegate. The lazy getter only registers and resolves IPluginOper. So PluginOper calls may not reach listeners at all, or only reach those present at some earlier point. I want both paths covered. When the getter first resolves the operator, it should receive the listeners already collected. When AddEventHandler runs after the operator exists, the new listener should also go to the live instance. That means an AddMethodInvokeListener entry point on PluginOper, applied only when the resolved IPluginOper really is Core.PluginOper. Replacing the whole delegate on every access would be the alternative, but it risks adding the same listener twice, and the existing comment warns that a duplicate runs twice per call.

The test has to pin down both orderings. A listener added before the first access and another added after it must each record exactly one "PluginOper:GetOpendPlugins" call. Listeners can never be removed and the state is static, so the test runs in a separate AppDomain and returns the recorded calls through SetData. That keeps the extra listeners from leaking into other tests.